Ink and polyline-style annotations whose point arrays contain an odd count of numbers cause an out-of-range read when bounds are computed or appearance streams are generated. Malformed but real-world PDFs should still load and render, with a dangling trailing coordinate simply ignored.

Two loops walk coordinate arrays in pairs, and both test only the first index of the pair. The first one steps index2 by 2 over pointsArray from ink_list and reads elements index2 and index2 + 1. The second starts pointIndex at 2, steps by 2 over points, and reads points[pointIndex + 1]. When the array length is odd, the last pass passes the bound check but the + 1 read goes one past the end. The existing comment says this out loud, yet the bound was never tightened.

The fix I want is to make each loop's condition require the second index to be in range (index + 1 < Length). That drops an unpaired trailing number and leaves the stride and every read alone. Trimming the arrays first or throwing would be worse, since a stray value shouldn't reject the whole annotation. A sibling annotation class has the same i < points.Length loop and gets the same guard. Tests should cover odd lengths such as 1, 3 and 5, checking that there is no exception, that the generated path omits the dangling value, and that even-length arrays produce the same output as before.